BriraLio mishandles some input, and its tests do not catch it. When a command arrives over TCP in more than one read, especially with the cut inside a multi-byte character such as "é", the text is garbled or handled as separate broken commands. Line wrapping also lets each line run one character past the requested width, and the hyphenation rules seem to ignore one of their listed characters. The tests should send split, non-ASCII input and pass the exact widths callers ask for, so that these cases are pinned down.

Right now the TCP test writes "@CMD:INPUTTEXT:hello\n" in one call. Only ASCII text goes over one read, so it cannot show what the server does with a command that is split. The server's read loop is changing to decode with a single UTF-8 decoder across reads and to hold back any text after the last '\n' until the rest of the line arrives. To test that, I send "héllo" and cut the bytes at 17. That falls inside the two bytes of "é", since the prefix up to "h" is 16 bytes. I add a short sleep between the two writes so they are very likely read separately. The test expects a single "@CMD:OK:\n" reply, and the UDP output should hold "@CMD:PUT-LINE-ADD:héllo\n" unchanged. For that I need System.Threading.

The wrap tests change for a different reason. In the core, a line breaks when bufCount > Width. That lets a line reach Width+1 characters before it wraps, so the current tests ask for width 4 and expect lines like "abcde". Once the check is bufCount >= Width, a line wraps as soon as it holds Width characters. The expected strings stay the same, and the width argument to GetTextStringText goes up by one: 4 becomes 5 in the backlog test, and 3 becomes 4 in the hyphenation test. I'm reading the second argument as the width, and that fits the expected output. The calls with 40 and the AdjustBackLog check need no change.

The hyphenation lookups use IndexOf(BL) > 0, which skips whatever character sits first in HyphenationF or HyphenationH. With >= 0, every listed character counts. The test with "」" probably depends on that, since 」 is likely near the start of the forbidden-at-line-start list. With ExecuteHyph on, "abcd」" should keep the bracket on the first line at width 4. Without it, "」ef" moves to the next line.

The tests should pin three things. A command split across reads and inside a character comes out as one intact command with one reply. Wrapped lines do not exceed the width they ask for, except where hyphenation keeps a character such as "」" on the line. A character at the front of a hyphenation list is honoured. The form tests in the other project get the same treatment with split sends and "あ", but that is a separate file.